The app serves the wrong image for two paths. /images/exit_class.png returns the hover version of the exit button, and CKEditor's moono-lisa images/lock-open.png returns the closed-lock image. Each path should return its own picture, so that buttons and the editor's lock toggle look correct.

The scheme handler maps request paths to embedded bitmaps through the Resources class. Two entries in that table point at the wrong property. "/images/exit_class.png" uses images_exit_class_hover_png, and "/plugin/ckeditor/skins/moono-lisa/images/lock-open.png" uses plugin_ckeditor_skins_moono_lisa_images_lock_png. The cause is that the strongly typed Resources class has no property for either image, so each entry points at a neighbouring property that compiles. The fix is to add images_exit_class_png and plugin_ckeditor_skins_moono_lisa_images_lock_open_png to Resources, in the same getter form as their neighbours, and then point the two table entries at them.

The .resx probably needs entries for those two names as well, with the real PNG files embedded. I still need to check that, because ResourceManager.GetObject returns null for an unknown name, and the request would then fail at runtime with no compile error. A test should request both paths and confirm that the bytes differ from the hover and lock images.